The JSON log file (log.txt) is never written, because nothing starts its logging loop; only the CSV log is produced. When it does run, the unityPosition it records has its axes swapped. Dive sessions need a correct per-step JSON log alongside the CSV.

At the moment, once boot has just completed, the controller starts only csvLoggerCoroutine and then sets bootCompletedJustNotified. The doc comment says plainly that jsonLoggerCoroutine is not started anywhere in this class, so log.txt stays empty. Inside that coroutine, the unityPosition object takes its "y" from unityPosition.z and its "z" from unityPosition.x. The "x" value is right, but the other two axes are wrong. I'll start the JSON coroutine beside the CSV one in the same block. Both then belong to this MonoBehaviour, start at the same moment, and stop together when the object is disabled or destroyed. I'll fix the mapping so x, y and z each read their own component, and reword the doc comment to match.

Something else probably reads or uploads log.txt as part of the dive session, so its format should stay at one JSON object per line. A test should check that after boot, log.txt gains lines at the 0.1 s interval. It should also check that each line's unityPosition matches the position's x, y and z in that order.